The example scene builder leaves the launcher layout empty. Tests that need the launcher, its licence-gated buttons and its licence tab have to put those pieces together by hand. The application has also gained a VR controller and a UI input module reference that the built scene never fills in. I want the built scene to include a working launcher: a button that needs a licence, and a closed licence tab whose wizard shows each licence's panel and activator. The application should also get its input module and VR input assets. Tests can then exercise the real scene instead of hand-made copies that drift from it.

Today the builder creates the main window with a default layout and a launcher layout. Only the default layout gets content (the hierarchy and inspector). The licence step adds a LicenseChecker with the validator and nothing else. The application's serialized fields are set one by one: reader prefabs, virtual camera prefab and so on. The launcher test therefore builds its own LauncherController, button, inactive LicensePage and WizardFactory, and sets private fields such as m_application and m_factory directly. That duplicates structure the real scene should own.

On the application side, there is now a serialized m_vrController, constructed inline, and an m_inputModule. Startup calls m_vrController.Init(m_inputModule) and subscribes the controller to camera changes. With no input module and no input action assets, the controller probably works with nulls as soon as a VR camera is activated. I'll put an InputSystemUIInputModule on an EventSystem object and assign it. I'll build a VRController instance, give each of m_menuInputs, m_navigationVR and m_playerInputs an InputActionAsset with one action map, and assign that controller to the application. I name the maps Menu, Navigation and Player on the guess that the controller finds maps by name. That still needs a look at VRController.

For the launcher, I'll put a LauncherController under the launcher layout and give it a single licence button, CreateSession. Under it goes an inactive LicensePage, a TabButton whose widgets are filled, and the page's m_tabButton. Under the page goes a WizardFactory whose content is its own transform and whose prefab is a LicenseWizard template carrying WizardBase, XRTWINLicenseController and XRTWINLicenseActivator. The factory also needs the validators. The licence step is the natural place for that, using GetComponentInChildren with includeInactive true, since the page starts closed. I need to confirm that step runs after the launcher exists under p_root. I'll also add a ColorTheme instance to the asset list, which the design-system tab probably looks up.

The wizard's base references the panel and activator on the same object. I could hard-code Host.Set calls with those field names, but Template already takes a list of component types. A generic pass is better. For each content, walk its private fields up to MonoBehaviour, and fill a field only if it is still null and exactly one of the sibling contents matches its type. Requiring exactly one match avoids guessing when two contents would fit. Checking for null first means fields that are already set are never overwritten. This wiring has to run before FillWidgets, or widget filling might create child objects for those fields first.

The activator keeps its activation panel as a serializable nested object rather than as a component. FillWidgets only walks MonoBehaviour fields, so those widgets would stay empty. I'll split FillWidgets into an overload taking any object target plus a parent transform. It recurses into fields marked SerializeField whose type is serializable, not an enum, from the declaring type's assembly, and either a value type or has a parameterless constructor. It reuses the existing value or creates one, passes it through Serialized, fills it under the same parent, and writes it back. Writing it back matters for structs, which are boxed copies. The walk must stop at object as well as MonoBehaviour, and include public fields, which plain serializable classes often use. The depth budget keeps the recursion bounded.

The launcher test should build the real scene and find the closed LicensePage and its parent launcher's single licence button. It should open the page and check that the button stays inactive without a valid licence. A startup test should confirm the application initializes with the VR controller wired.